The role icon UI throws null reference exceptions when a role icon prefab lacks some of its optional pieces: the black-and-white overlay, the SP icon animator or the SP-full animator. This happens while SP or HP is being refreshed. Icons without these elements should still update their sliders and show whatever effects they do have, and the missing parts should simply be skipped.

In the SP refresh block, the current code sets SpSlider.value. It then checks SpIconAnimator for null, but it reads BlackAndWhiteControl.Active without any guard. When the condition fails, the else branch calls SetActive on SpIconAnimator and SpFullAnimator with no null check at all, so a missing SpIconAnimator, a missing SpFullAnimator, or a missing BlackAndWhiteControl when SP is full is enough to throw. The HP path further down has the same problem. When HpSlider.value is 0, it writes BlackAndWhiteControl.Active and toggles both animators unguarded, and the else branch writes Active unguarded too. Because that code runs right after DisplayRoleData, one missing component stops the rest of the refresh.

I'm adding per-reference null guards instead of requiring every prefab to supply all three components. The file already guards SpSlider and HpSlider this way, so treating these as optional matches it. A missing BlackAndWhiteControl should count as "not greyed out", so the full-SP effect can still show. In the HP branch, a nonzero HP with no overlay does nothing. A test should build a role icon with each of the three references left null in turn. It should then drive SP to at least MaxSP, drive it back below, and set HP to zero and nonzero, checking that nothing throws and that the components that are present still toggle as they did before.